When a macOS package has no mapping file, the extractor finds the root app plists in the payload but never reads them, so the package details come back empty. Separately, in the distribution file, a locator search that yields no bundle ID stops the pkg-ref paths from being tried, again leaving the bundle ID missing. Both fallbacks should fill in the details when the data is there.

In the plist discovery branch, the loop walks `_appHelper.GetPayloadFiles(targetDirectory)` and stops at the first payload where `GetRootAppPlists` returns something. The collected list is then dropped, and the method returns `packageDetails` untouched. I want to pass that list to `_appHelper.GetPlistPackageInformation` and return its result. If the helper returns null, I fall back to the existing `packageDetails` so callers never get null where they used to get an object. I only call it when the list is non-null and non-empty, because the loop can finish with nothing found. I still need to check that `GetPlistPackageInformation` handles a list that holds more than one plist in a sensible way.

In `ReadDistributIonFile`, the pkg-ref branch runs only under `search == null`. So a locator search that exists but sets no bundle ID stops the fallback. Widening the condition to `search == null || packageDetails.BundleId == null` makes the search the first choice and pkg-ref the backup. I'm keeping the order the same and not merging the two branches, because a search that does find an ID should still win. Tests should cover three cases: a no-mapping package with an app plist gives filled details, a dist file whose locator search lacks an ID falls through to pkg-ref, and a successful search is not overwritten.